Many UX pages call the business-logic factories (for example `EssBLFactory.GetsaveDb`, `SetupBLFactory.GetEmployee`, `WFBLFactory.GetWFTemplate`) and then cast the result to the interface they already expect. The casts are noisy and hide type mistakes until runtime. Callers should get the right interface type directly.

Here `_objSaveDb` is declared as `IBLSaveDB` and filled from `EssBLFactory.GetsaveDb()` through an explicit cast to that same interface. The same pattern repeats across the UX layer for candidates, employees, recommendations, calendar periods, departments and workflow templates. With the cast in place, a wrong object from a factory fails only when the code runs, as an invalid cast. The factory methods probably return, or are being made to return, the matching interface types. Once they do, the casts add nothing, so I drop them and let the compiler check each assignment.

I keep the declared interface types on the locals rather than switching to `var`, so the business-logic contract stays visible where it is used. If any factory still returns a looser type, this call site stops compiling, and I need to check each factory's signature. Behaviour should not change. A build of the whole solution is the main check. A quick test that the employee image edit and `GetsaveDb` path still work would confirm it.